The export/import form's class name contains a full-width "ｍ" in place of an ordinary ASCII "m". It looks identical to "frmExportImport" but does not match it, which confuses searches, typing and tooling. The name should use plain ASCII everywhere it is referenced.

In the USB-write and machine-write click handlers, the code creates the transfer dialog through a class whose name has a full-width "ｍ" in "Iｍport". The compiler accepts it as long as every reference uses the same character. Anyone who types the name with a normal "m" gets an unknown-type error, though, and a text search for "frmExportImport" misses these uses. The USB handler's local variable carries the same character. The machine-write handler's variable, objFrmExporI, does not, so I leave it as it is.

Renaming only at these call sites would break the build. The class declaration, its designer partial and probably its resource file all need the ASCII name, and any other form that opens this dialog has to change too. I should search the whole project for the full-width character and catch every place that still uses it. A clean build, and both buttons still opening the dialog in the right FileOperatMode, are enough to confirm the rename.